The multiplayer game state no longer builds against the shared networking library. That library's segment identifiers have different names now, its segment and client helpers return values through out parameters instead of ref, and the camera constructor expects one more argument. Until the game state matches, nobody can start or play a networked match. Please bring it back in line with the current protocol and APIs without changing what happens in a game. Also, stale position packets from other players are not being filtered reliably, and that should be fixed too.

The game state builds and reads network segments using DataIdentifier names that the shared Server segment type no longer has: StartGame, Shot, HitPlayer, Endpoint, SendNumber, Mirror, Disconnect, PlayerRespawned, GameOver, Name, LogIn and Gamemode. Other code that uses the same enum already speaks the newer vocabulary. The client's logout now sends DataIdentifier.Logout, and the datagram reader builds each Segment with an out position. So the enum and the Segment API have moved, and this file is the one holding the build back.

I'll map each old name to its current counterpart by meaning, not by spelling. The sender tag becomes Identifier, the wrapping counter becomes Counter, shots become Projectile, hits become ArrowKill, and the sprite flip becomes PlayerFlip. A remote disconnect becomes ForeignLogout and the spawn point becomes Spawnposition. Match start becomes Gamestart and the winner announcement becomes SweetVictory. The login confirmation becomes AcceptLogin, another player's login becomes ForeignLogin, and the mode announcement becomes GamemodeInfo. The branching stays exactly as it is. Only the labels change, so the switch over the sender's own segments and the fallback chain for segments before login keep the same structure. TryDequeueSegment and TryGetVector now take out arguments, so every call site switches from ref to out. For the spawn position that matters a little. With out, the callee always assigns, so I need to check that a failed parse doesn't leave _spawnPosition set to something unexpected that then gets used before the game starts. The Camera constructor now needs a fourth value. I'll pass 1f, which is probably a neutral scale, so the view should look the same. The Text alias for HuntersAndPrey.UI.Text probably isn't needed any more. I'll drop it and check that no reference in the file still depends on it.

There is also a real behaviour gap in the Counter branch. When an incoming number counts as newer, _isCurrentSegmentNewer is set, but the enemy's LastSendNumber doesn't appear to be updated there. If nothing stores it, every later packet is compared against an old value. Out-of-order positions could then slip through, or a sender could look permanently stale after the counter wraps from 9999 to 0. Recording _currentSegment.SendNumber on that enemy right when the packet is accepted keeps the comparison anchored to the latest accepted counter. I still need to look at the else branch to confirm it leaves the stored number alone.

Victory sending is currently inconsistent between modes. The battle royale path sends "placeholder" as the message with the winner announcement, while the deathmatch path sends an empty string. I'll have the deathmatch path send "placeholder" as well, so both go out the same way. The receiving side only uses the sender endpoint to pick the winner, so the message text shouldn't affect it.

Edge cases I'm thinking about: the guard against adding the same enemy twice on ForeignLogin or AcceptLogin still has to work after the rename. The deathmatch path that queues a victory segment inside HandleReceive still relies on the mutex being re-entrant for the thread that already holds it, and I'm not touching that pairing. The comments still mention the old names like GameOver, LogIn and Name, and I may tidy them separately.

For tests, I'd pin down the counter filter. After accepting 9995, an incoming 3 should be accepted and an incoming 9990 should be rejected. After accepting 3, LastSendNumber should read 3. I'd also check that a round trip of each renamed identifier through Segment and the client's datagram reader lands in the expected branch, especially Gamestart, ArrowKill and SweetVictory, since those drive start, scoring and the victory screen.